Saved graph files that contain a property with a dynamic colors value cannot be read back. The serializer has no store model mapped for that value kind, so loading fails or drops the value. Dynamic colors should round-trip the same way dynamic strings already do.

The serialization adapter switches on PropertyValueDiscriminator to pick the concrete store model type for polymorphic deserialization. It maps Variable, Enum, DynamicStrings, ActionGroup, MenuElements, Trends and others, but DynamicColors is missing. A DynamicColors discriminator probably falls to the default arm, which likely throws or returns an unusable type, so those values never deserialize. The fix is one arm mapping PropertyValueDiscriminator.DynamicColors to typeof(DynamicColorsValueStoreModel), placed beside DynamicStrings since the two are parallel concepts.

I'm assuming the enum member and DynamicColorsValueStoreModel already exist elsewhere in the project. I still need to check that the write path emits the DynamicColors discriminator for this model, otherwise the mapping does nothing. A round-trip test should serialize a property holding dynamic colors, deserialize it, and assert the result is a DynamicColorsValueStoreModel with its entries intact. It should also cover an empty collection.